When a launch fails because of a network error or a malformed JSON response, the launcher does not show the usual "launch failed" message, and the status indicator may stay stuck. These failures should be reported like other launch errors: clear the status and explain what went wrong.

The launch handler clears the status through `context.OnStatus(null)` and shows feedback for several failure types. A canceled launch gets a warning toast. A `LauncherException` gets an overlay message with its text. IO and access errors get the files-in-use message. Anything else falls outside these handlers. The launch probably downloads metadata or files over HTTP and parses JSON, so an `HttpRequestException` or `JsonException` escapes unhandled. The user gets no clear message, and the status is probably left showing progress.

I'll add one more filtered catch after the IO one, covering `System.Net.Http.HttpRequestException` and `System.Text.Json.JsonException`. It resets status and shows `StringTable.LaunchFailed()` with `ex.Message`, the same way `LauncherException` is handled. I'm not using a bare `catch (Exception)`, because that would hide real bugs. Wrapping these errors in `LauncherException` at each call site would touch much more code. A test should make the launch path throw each of these two exceptions and check that status is cleared and the overlay shows the message.